The mole spawning loop counts moles that are currently out, but it stores that count in a variable named as if it were the number hiding. Anyone reading the min/max checks gets the logic backwards. The name should say what the value actually holds.

The coroutine computes `_moleCharacterList.Count - _moleHidingList.Count`. That is every mole minus the hiding ones, so it is the number of active moles, and the Korean comment above it says exactly that. The variable is still called `numHiding`, though. Read by name, the branches seem inverted: wait when "hiding" reaches `max`, and force one mole up when "hiding" is below `min`. Behaviour is correct. Only the label is misleading, and renaming it to `numActive` brings it in line with the comment and the branch comments.

I'm keeping this to a rename and leaving the arithmetic and conditions alone. The `>= max` and `< min` comparisons stay as they are, as does the random pick from `_moleHidingList` with `RequestStading`. Another file is getting similar naming cleanups at the same time. Since nothing functional changes, the only real check is that the code compiles and that every use of the old name inside this loop was renamed.